The scene-building helpers are hard to read because several names say nothing about what they do. The helper that gives every still-empty GUITexture or GUIText field of a script a hidden child is called CoreHidden. The list of engine component types in the placeholder code is just called Engine, which clashes in meaning with the runtime Engine. The command runner uses single-letter names such as F, c and at. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so readers can follow the scene setup without tracing every helper.

Today CoreHidden walks the public instance fields of a MonoBehaviour. For each field that is null and typed GUITexture or GUIText, it makes a hidden child named after that field. Its doc comment already says this, but the name hides the purpose. I'll rename it FillEmptyGuiFields, which states both the condition (empty) and the target (GUI fields). A rename is better than a wrapper or an alias because a second name would keep the unclear one alive.

The helper is a static member of the partial class Scenes, and it is called from several files of that class. That includes the HUD setup (ui, opt, table), the tutorial batch loops over ui, mm, left, the joystick, TankSelect_Tutor and the four LightnCarrier_Tutor scripts, and the generic component builder that calls it before returning. Every call site has to change with it, or the build breaks. I should search for any remaining CoreHidden references I might miss. In Placeholders I'll rename the Engine array to EngineComponents, since the static Engine class is used elsewhere and the shared name is confusing.

In Program, F becomes ParseFloat. In Run, the argument c becomes words and at becomes xAt, because it is the index of the x coordinate. The id and xAt logic stays the same: id is read from index 1 when there are four words, or for a two-word release. Since nothing about behaviour changes, the existing scripted sessions (touch, tap, screen, prefs dumps) should produce identical output. That is what a test should pin down, along with a clean compile.